Two local variables in the Lordanor data code have vague names. In the calculation-script metadata loop, the dictionary built for each script is just called "dict". In TryGetDateProp, the property value pulled from a member's Props is called "obj". These names make both spots harder to read and review. They should be renamed to say what they hold, and behaviour must not change at all.

In the loop over calcScript entries, each pass calls CreateMetadataDictionary. It then fills CATALOG_NAME, CUBE_NAME, SCRIPT_NAME, DISPLAY_FOLDER, SCRIPT_CAPTION and XL3_UNIQUE_NAME and adds the result to resultList. The local holding it is named "dict", which says only its type. I'll rename it to "script", since each entry describes one calc script. That fits the key names and reads well beside calcScript. In TryGetDateProp, the out variable from Props.TryGetValue is "obj". I'll call it "propValue" so the pattern match into DateTime dt reads as checking the property's value.

This is a pure rename of locals. The keys, the values assigned, the null-conditional on Props, the "?? false" fallback and the returned tuples all stay exactly as they are. I need to check that neither new name shadows anything already in scope in those methods, or the compiler will object. Both variables are method-local, so nothing outside these methods is affected. No new test is needed; existing tests of the script metadata rows and of TryGetDateProp should pass unchanged.